When an update, master-data or backup notice has never been shown, the default elapsed time should be exactly the intended number of days. Today it can come out slightly shorter, so checks that compare against that number may not trigger the notice on first run.

The default span for "never shown" is computed as DateTime.Now minus DateTime.Now.AddDays(-7). That reads the clock twice, left to right. If the second read is later, the result is 7 days minus the gap between the two reads, not exactly 7 days. The comments assume the span is exactly 7 days, or exactly BackupIntervallInTagen days in the backup case where 8 >= 7 is given as the example. A span just under the threshold can make a ">=" comparison fail, and whether it does depends on timing. TimeSpan.FromDays with the same value gives the exact span with no clock read, and it reads as what is meant.

The same pattern appears for HinweisAufStammdatenupdateAlleTage, BackupIntervallInTagen and the other program-update check, so I am changing all of them together. The branches that use a stored ZuletztAm date stay as they are. One comment still says "about seven" days, and I am correcting it to "seven". A test should set no stored date and check that the default span equals the configured day count exactly, and that a ">=" check against that count returns true.